The Aero glass composition-change handler in the window code is still called Window1_AeroGlassCompositionChanged, a name left over from a default window name that no longer matches the class. It should carry a name that fits the glass window, so the code reads consistently and is easier to maintain.

Right now Window_Loaded subscribes Window1_AeroGlassCompositionChanged to AeroGlassCompositionChanged. It then checks AeroGlassCompositionEnabled and calls SetAeroGlassTransparency when glass is on. When composition changes, the handler invalidates the visual if e.GlassAvailable is true and takes the other branch if it is false. The behaviour is correct. The problem is only the name. The "Window1" prefix no longer describes anything, and the same stale name appears in a second window file that uses the same subscribe-then-check pattern. I'm renaming it to GlassWindow_AeroGlassCompositionChanged in both places.

A pure rename changes nothing at runtime. The one trap is the subscription: each file must use the new name where it declares the handler and where it attaches it, or the build breaks. Before finishing, I still want to search for any XAML or other code that names Window1_AeroGlassCompositionChanged. No test is needed beyond a successful build and a quick check that toggling composition still restyles the window.